Two command-line problems in report period and argument handling need fixing and pinning down with tests. An end date that asks for the end of a shifted month, such as "-end:-0y-1mee", can land on the wrong day when the current month is shorter or longer than the target month. Separately, a plain argument that contains a hyphen, like "report-2.xml", is wrongly read as a new parameter instead of continuing the value before it. Both should behave predictably on any day of the year.

The date parser handles an end-of-month request (day == -1, probably what "ee" yields) by taking the first of the month, moving ahead one month and back one day, and only then applying the relative year, month and day shifts. So it takes the last day of the current month and shifts that. From April 30, minus one month, that gives March 30, not March 31. The fix is to apply the relative shifts to the first of the month and snap to the month end afterwards. The test loops over shifts from 1 to 12 months, so the result cannot depend on which month it runs in. It expects PeriodEnd to be the first day of the month after the target minus one millisecond. It also covers "-Ny02ee", where the expected end is the last moment of February in a past year, which exercises leap years.

In CommandLine, the regex "-([^ :]+)(?::)?(.*)" is not anchored. Any argument with a hyphen anywhere matches, so "report-2.xml" becomes a parameter named "2.xml". Anchoring it with ^ leaves such tokens as plain text, which should be appended to the previous value. The test asserts that "template" reads "my report-2.xml" and that no "2.xml" parameter exists.